PVP matches have no survival pressure: health is the only stat and nothing wears players down over time. I want a food (hunger) stat as part of the match survival rules, and the debug `show` output should report each player's food next to their hp, so scripted tests can check it. The safe period before fighting also runs a little longer now, so the round tests have to wait until damage is actually allowed. Existing round flow must keep working: countdown, winner, revival, F9 or time-cap endings.

Right now a player line in `show` reads like "player Host at (...) hp 100 (you)", or "hp 0 dead" for a dead player. Once food exists it belongs right after hp, so the line becomes "hp 100 food 100 (you)" and a dead player shows "hp 0 food 100 dead". Every exact-substring assertion that runs from hp straight to "(you)" or "dead" breaks. In this file that means the countdown test's Host line and the last-one-alive test. The Bob line in the countdown test only matches up to "hp 100", so it still passes. A normal-server test elsewhere that expects "hp 100 holding Pistol(Clone) (you)" also needs loosening, because food will probably sit between hp and holding.

The round tests press F8, wait, and then hit a player. The new rules tests step 2.6 and then 6.4 seconds before a hit finally lands in the Fighting phase, which is about 9 seconds after F8. With `run 8`, the hit from `hit Host Bob 150` or `hit Bob Host 30` would probably fall inside the safe period and do nothing. So I'll raise those waits to `run 9`. That keeps the later scoreboard, chat and "no winner" checks meaningful. I'd rather not tune the tests to the exact boundary.

The tests should pin the food field's position in the player line, that food starts at 100, that a dead player still reports food, and that hits landing after 9 seconds count in both the knockout and the F9/time-cap endings.